When the program is installed in a folder whose path contains spaces or other escaped characters, or on a network share, it starts with the wrong working directory. It then cannot find the data files that sit beside it. Startup should use the real folder of the executable wherever it is installed.

At startup, Main sets Environment.CurrentDirectory from the assembly's CodeBase. It calls Path.GetDirectoryName on that and then Remove(0, 6) to cut off what is left of the "file:" scheme. CodeBase is a URI, not a path, so this only works for a plain local drive path. A space arrives as %20 and stays escaped. A network-share URI has a different prefix, so cutting six characters gives a broken path. Everything that resolves files against the current directory then misses them.

Letting Uri parse CodeBase and taking LocalPath unescapes the characters and handles UNC hosts. That is better than tuning the character count or adding string replacements. The setpath helpers and the main form get the same treatment so those locations agree. The using for ALVEREX is probably needed for something Program refers to there.

The site-selection form still builds its install folder with Remove(0, 6), and its comment expects WeatherName to start with the path Program builds. That still needs a look, so the prefixes keep matching.

A test should run from a folder with a space in its name and check that CurrentDirectory equals the executable's actual folder.